The nominal reconciliation detail browse does not build cleanly against the current spreadsheet and finance libraries. Its code that writes a transaction row also needs to put Debit and Credit into the sheet as numeric values, not as text. The file comments already say this is intended, and the reconciliation right-click menu reads these two cells back as amounts. The file should compile and fill a detail row with numeric Debit and Credit cells. OutstandingAmount should still be written as text.

When a detail row is filled, the code passes NominalReconciliationDTO.Debit and NominalReconciliationDTO.Credit straight to SpreadsheetIOAPI.PutValue. The comment just below says Debit and Credit are passed as values, while OutstandingAmount is written as text. The right-click handler elsewhere reads them back with GetAmountFromRange into a double. The DTO amounts are probably decimal. PutValue's numeric path probably takes a double?, so the raw decimal either fails to compile or resolves to a looser overload that may not store a number. The purchase order code already writes LineNet and UnitPrice with a (double?) cast, so I follow that pattern here.

I could add a decimal overload to SpreadsheetIOAPI instead. That touches a shared API for one caller, so an explicit cast at the call site is smaller and matches the existing code. The nullable cast keeps a null amount as null rather than forcing zero. Going from decimal to double loses nothing that matters for currency amounts shown in a cell.

The usings for Prilelia.Excelerator.Sage200.Utils and Prilelia.Excelerator.UI.Events look unused here. I still need to confirm nothing else in the file depends on them before dropping them. Other files have the same kind of drift, such as SourceId and the ClearAll option, and each needs its own fix. A test should fill a detail row and check three things: Debit and Credit cells hold numbers, OutstandingAmount holds text, and GetAmountFromRange returns the written amounts.